Many of our scripts still cast the result of Instantiate, for example to RectTransform or Transform, even though the prefab fields they clone already have that type. The casts are redundant noise: they clutter the slider-building code in the character upgrade panel and similar panels, and the IDE probably flags them. I want these spawn calls to read cleanly, with no casts that add nothing. Behaviour must not change: sliders still get built, parented and filled exactly as they are today.

In the character upgrade panel, each stat slider is spawned from infoRefComp.slider_prefab or infoPanelRefComp.slider_prefab. This happens in the setUp path after GloFu.destroyChildren clears the group, in instantiateAndSetSliderValues, and in the ability loop over validValuesStruct.descriptions. Every call wraps Instantiate in a (RectTransform) cast. Unity's generic Instantiate<T> returns the same type as the original passed in. If slider_prefab is declared as RectTransform, which it probably is given how it is used, the generic overload is chosen and the cast does nothing. The fix is to drop the cast and keep everything else the same.

I want to remove the cast rather than switch to an explicit Instantiate<RectTransform>(...) or an "as" cast. Type inference already gives the right type, and "as" would swap a loud failure for a silent null. The one thing to confirm is the declared type of slider_prefab on InfoPanelReferences. If it were a Transform or a GameObject, dropping the cast would no longer compile, so that still needs a look. The same cleanup fits the helper upgrade panel, MenuPanelBase's accessory sliders, SelectObjectsPanel's frames and items, and the Transform casts in GiftIngame, Transformer and VaultExplosion. In those files I can also drop the redundant (int) on comparisons of themeRestriction against 0. The literal 0 converts to the enum type, so those comparisons keep their meaning.

This is a compile-time-only change, so there is little to test at runtime. A smoke check should confirm that opening the character upgrade panel still shows the same number of sliders, correctly parented under sliders_layout_group, with the same header and value text. It should also confirm that repeated setUp calls still do not stack sliders.